When the price query for a front-end sale returns a table with no rows, or a first column that is not a number, the sale code throws an exception instead of failing cleanly. It should report that the price lookup for that item ID failed and stop.

Right now, when the price dataset comes back with at least one table, the code calls decimal.Parse on dt_price.Rows[0][0].ToStringEx() without checking anything. The comment there already admits the risk. An empty table throws on Rows[0], and a non-numeric value throws from Parse. Either way the caller gets an exception instead of the result object with errMsg that this method uses to report problems. I'll guard both cases at once. If Rows.Count is 0, or decimal.TryParse fails, I set result.errMsg to a message naming model.item_id and saying the price query failed, then return result early. Otherwise salePrc goes into model.sale_prc.

spec_type still reads Rows[0][3]. Once the row-count check passes that row exists, but a table with fewer than four columns would still throw. I'm leaving that alone. The path where no table comes back also stays as it is.

Tests should cover an empty table, a non-numeric first cell, and a valid row where sale_prc and spec_type get set.